Several test classes carry their own near-identical private helpers for reading an object as text, writing a text object, and asserting that an S3 call is refused with a given status and returning its error code. The copies have drifted: one reader has no range support, and one refusal check is hard-wired to Forbidden. Test code should share one version of each so tests stay consistent.

Today S3JobsTests defines TextAsync (with an optional byte range), PutAsync returning the PutObjectResponse, and RefusedAsync that takes the expected HttpStatusCode. KeptTests has a narrower TextAsync without a range and a PutAsync typed as a plain Task. TokensTests has a Refused helper that always expects Forbidden. The S3JobsTests versions are a superset of the others, so I make those the shared ones. They become public static methods on the Rennono fixture, which every one of these test classes already receives through its constructor. That makes them reachable as Rennono.TextAsync and the like. A separate static helper class would work too, but the fixture is already the common point for these tests. Rennono needs `using` directives for System.Net and Amazon.S3.Model.

In the other classes I delete the private copies and qualify the calls. The TokensTests call sites now pass HttpStatusCode.Forbidden explicitly. KeptTests callers ignore the PutAsync result, so the richer return type does no harm there. When no range is passed, TextAsync builds a GetObjectRequest with no ByteRange, which should behave like the old GetObjectAsync(bucket, key) overload. The existing tests still cover all three helpers, so no new test is needed. They should keep passing unchanged.